The per-tax-rate totals structure used for purchase slips holds only one combined set of figures per tax rate: amount, amount excluding tax, tax, lump-sum tax and rounding tax. The purchase slip tax calculation and per-rate totalling need to keep credit purchases (掛仕入) and miscellaneous expenses (諸経費) apart, with a line count and the same five amounts for each. Those figures also have to be cleared whenever a rate entry is reset.

Right now the structure has ZEIRIT, KIN, ZEIOFF, ZEI, IKKATUZEI and HasuuZei, plus KAZEI_CD and KAZEI_RM. Initialize zeroes the numbers and blanks the two strings. Nothing in it records how much of a rate's total is credit purchase and how much is miscellaneous expense, or how many lines each part has. FK22_CalcDenpyoZei_Sir and FK22_AddToTotalByZeirit_Sir need that split. So I'll add two parallel groups of fields, Kake_ and Syokeihi_. Each group gets an Integer LineCnt and five Decimals that mirror the existing amount fields.

I'm keeping the combined fields as they are so current callers go on working. The split sits beside the totals and does not replace them. I considered a nested structure or an array indexed by category. I'm not doing that, because the existing code works with flat named fields and accesses them directly. The new fields must be zeroed in Initialize, or a reused entry will carry the last slip's figures. The two _Sir routines still need a look so they fill both groups. A test should initialise an entry holding nonzero values and check that every new field comes back as zero. It should also check that the Kake_ and Syokeihi_ amounts add up to the combined amounts for a mixed slip.